The test suites each handle the mono CA store's CRLs in their own way. Some copy the install-and-delete loops inline, and one test class keeps a private helper. Some tests also assume the store has no CRLs. I want one shared way to put the store into a known CRL state, with either no CRLs or the qualified CA's and root's installed the same way Aktualizuj installs them, so the tests stop drifting apart and stop depending on what earlier tests left behind.

Today the PKI fixture's constructor rebuilds the certificates, runs install.sh, and then deletes every *.crl under .mono/certs/CA in ApplicationData. Elsewhere, one test class has a private Crls(bool) that deletes the CRLs and then, if asked, installs qca.crl and qroot.crl through new CRL(pki.File(...)).Install into CertificateAuthority/CurrentUser. Other tests repeat those same loops inline in try/finally blocks or after a CRL refresh. I'm moving that helper onto the fixture as a public Crls(bool installed). The constructor ends with Crls(false), and the fixture can call its own File directly. That keeps the store path and the CA names in one place instead of several copies.

The file needs a using for Cryptography2.CRLs. Inside the fixture, File is the fixture's own member, so the deletion has to say System.IO.File.Delete explicitly. Every caller switches to pki.Crls. InstalledCrlDecidesVerify starts with pki.Crls(false), so its CrlNotFound assertion no longer depends on what ran before it. The tests should pin down that Crls(true) makes a revoked signature read as NotValid, and that Crls(false) brings back Incomplete or CrlNotFound.